The interop layer is cluttered with pointer casts that do nothing: a typed pointer is cast to `void*` before it goes to `delete`, `memmove_s` or a `void*` return, and a `std.basic_string*` is cast to `std.basic_string*`. This noise makes the meaningful casts hard to spot, such as reinterpreting a node as a string or turning arithmetic results back into pointers. Reviewers then have to check every cast to see whether it changes anything. I want the redundant casts gone across the module and its tests, with behaviour unchanged.

The code calls `delete((void*)x)` on typed pointers throughout: building pieces, list and map nodes, XML nodes and trees, the phys object. Deleting destructors return `(void*)node`, and the vector copy helpers pass `(void*)_Dest` and `(void*)_First` to `memmove_s`. C# already converts any pointer type to `void*` implicitly, so none of these casts affects which code runs. The same is true of `(std.basic_string*)name` in `SetXmlNodeName`, where `name` is already a `std.basic_string*`. That cast converts a type to itself.

The fix is to remove only the casts that are identities or implicit widenings to `void*`. Casts that reinterpret memory stay. Examples are `(std.basic_string*)node` on an `XMLNode*`, `(std.basic_string*)((byte*)... + offset)` and `(RenvavioXMLLoadData**)end` from an `nint`. Those carry meaning, and removing them would either fail to compile or hide a real layout assumption. A blanket approach, such as a helper or typed `delete` overloads, would add surface without making anything clearer. Leaving the bare implicit conversion is the smallest change and the easiest to read.

Two spots need care. `iterator->_Mycont = (std.aic*)vector` can drop its cast only if `vector` is already `std.aic*` or `_Mycont` has the same type as `vector`. I need to check the parameter types of those begin/end iterator helpers rather than assume. In other files, calls like `CopyString(GetObjectDataPtr(...), name)`, `DisposeString(GetObjectDataPtr(gameObject))` and `GetCStr(GetObjectDataPtr(obj))` drop the `(std.basic_string*)` cast on the result of `GetObjectDataPtr`. That works only if it returns `std.basic_string*`. I need to confirm its declared return type, and change it if it returns something else, before relying on that.

The main semantic risk is overload resolution. If `delete`, `CopyString`, `DisposeString` or `memmove_s` had overloads taking specific pointer types, removing a `void*` cast could select a different overload. I'll check that each of these has a single signature, or that the implicit conversion still picks the same one. Argument order and byte counts don't change: `memmove_s` still gets `(uint)byteCount` for both size arguments. The returned `end` is still computed from `_Dest` the same way. The deleting destructors still return the original address whether or not bit 0 of `flags` freed the object. I'm leaving the comments about not dereferencing that address alone.

The sweep has to be consistent across the module. That covers the list, map and vector deallocators (`FreeListNode`, `FreeVectorBuffer`, `FreeFixedBuffer`, `FreeMapNode`), the tree-erase loops that call `delete(_Rootnode)`, `RemoveGameObject`, the string loops in the XML reference code, and `KeyEquals`. The test files also carry the same redundant casts: `files->_Myfirst = (std.basic_string*)file`, the `&newFile` and `&newId` arguments, and the object-name enumeration. They should be cleaned up too, so the tests don't model the pattern I'm removing. The other casts in the tests, such as `(common.XMLNode*)file` and `(RenvavioXMLReference*)reference`, are real reinterpretations and stay.

No new behaviour needs testing. The goal is to confirm that nothing shifted. The existing test around `SetXmlReferenceAt` and `SetXmlNodeName` should still show "level.xml" and "tree" landing in the right slots after the copy. Enumerating game objects should still produce their names through `GetCStr(GetObjectDataPtr(obj))`. Removing a game object should still dispose the string and free the object without a crash. If any overload binding changed, those paths would show it. A clean build with no new warnings is the other thing to verify.